Entering a reverse speed (Cur_Step 9) in free-speed validation on a configuration without step entries also overwrites the forward free speed whenever the tool's max torque is 200 or more. It should update only the reverse-speed fields and leave the forward speeds as they were. As it stands, a reverse entry silently changes the forward settings.

In ValidateAndUpdateFreeSpeed, two branches each start with a block that handles the reverse case and sets ReverseSpeed to (int)value. That block is followed by a separate "if (toolMaxTorque >= 200)" rather than an "else if". So after the reverse assignment, control still falls into the torque check. For high-torque tools it then writes Config.FreeSpeedInFloat, and in one branch it also sets the shift-down speed with an int cast. A reverse entry therefore changes the forward speed too.

The fix is to chain the torque check as "else if" in both places. This makes reverse and forward handling mutually exclusive without moving any of the assignments. I'll also extend the summary comment to state that reverse speed leaves the forward speeds alone. Whatever follows the torque block, probably a low-torque path, needs a look so the reverse case doesn't fall into it as well. A test should enter a reverse speed at step 9 with torque at or above 200 and no step entries. It should assert that FreeSpeedInFloat and the shift-down speed are unchanged while ReverseSpeed is updated. A non-reverse entry should still update the forward fields as before.